When a Power BI report result includes "Report_Bookmarks", the bookmarks are parsed but then thrown away, so the model's bookmark list stays empty or stale. The parsed bookmarks should end up on the model so that callers can list and apply the report's bookmarks.

In the branch that handles a non-null "Report_Bookmarks" entry, the code creates a local PBIBookmarkCollection named Bookmarks and fills it from the bookmark collection. That local is never stored anywhere, so once the method returns the bookmarks are lost, and BIModel.BookmarksList never reflects what the report returned. The fix is to assign the new collection to BIModel.BookmarksList right after creating it. I prefer this to copying the items over once the loop ends. With the reference assigned up front, every entry that is added shows up on the model, and I avoid a second pass.

One edge case matters. If an entry lacks "name" or "displayName", the loop throws, and the outer catch only logs the error. Because the list is already assigned, the model keeps a partial list and Bookmark_status stays unchanged. I'll document that in the comment and leave the behaviour as it is. A test should feed a result with two well-formed bookmarks and check that BIModel.BookmarksList holds both, with the right names and display names.